Zones such as signature, letterhead or business card should be able to seed their default assets with a free-form expandable field tied to a part, but today that can only be done from a subclass. Separately, template subclasses cannot withdraw a separator registration they have just made.

ExpandableField has a public parameterless constructor, but the one that takes an IInsertableObject and a PartBase is protected. The zone base component now builds its asset list directly, with new TextBlock(null, part), new Logo(null, part) and new ExpandableField(null, part). That call to ExpandableField does not compile until the part-aware constructor is public. Making it public is simpler than adding a factory method or a subclass only to reach it. The constructor body stays as it is and still sets Content to a fresh ExpandableFieldPart.

Subclasses add entries to _seperableFragments one at a time. Sometimes, after registering a fragment, they find it should get no separator in this pass, probably because it turns out empty. Clearing the whole list and registering again would lose the earlier entries, so I add UndoLastSeperableFragment, which removes only the last entry. It does nothing when the list is null or empty. One thing to keep in mind: the separator pass gives no separator to whichever entry is last, so after an undo the entry before it becomes last and loses its separator. Tests should cover three points. Constructing through the public constructor works. An undo on a null or empty list is a no-op. An undo removes only the most recent registration and leaves the earlier ones in place.